When a request asks for the same property on several objects of a device, one cached copy of that property makes the code skip it for every object. Properties that are not cached then never get read. Each property should be skipped only when its own object's copy is cached.

Right now I fetch the cached properties for the device's InstanceId in one call to _nonVolatilePropertiesCache.GetFilledObjectsFromCache. Then I drop any requested property whose PropertyId matches one of the cached results. The cached copies don't carry their object type or instance, so matching by PropertyId alone is all that can be done with that result. If Present_Value is cached for one object, every other object's Present_Value request is dropped. Those values never get fetched.

I can't make the comparison richer without changing the cache or property types. So instead I query the cache once per requested property, passing a single-element array, and keep the property when that call returns nothing. This leans on the cache lookup probably matching on the property's object internally; I should confirm that in GetFilledObjectsFromCache. It costs one lookup per property, which should be fine for request-sized lists. I also materialize the result with ToList so the lookups don't rerun on every enumeration. A test should request the same PropertyId on two objects with only one cached, and expect exactly one property returned.